Motion blur from the geometry mask looks wrong on landscape screens. The vertical component of the velocity scale drops to zero whenever the screen is wider than it is tall, so vertical motion gets no blur. The vertical scale should follow the real aspect ratio.

In MotionBlurGeomMask, the code computes s to scale velocity to a 48 fps frame, falling back to 1 when deltaTime is zero. It then sets _VelScale with s in x and Screen.height / Screen.width * s in y. Both Screen values are ints, so the division truncates. For any landscape resolution the result is 0, which makes y zero. For a square screen it is exactly 1. For portrait screens it is floored, for example to 1 or 2. The existing comment even notes this, so the shader almost never gets the true ratio.

The fix is to cast Screen.height to float before dividing, so the ratio keeps its fraction. Casting the whole quotient afterward would not help, because the truncation would already have happened. Screen.width being zero would now give infinity instead of an integer divide error, which is probably unreachable at runtime. I also need to rewrite the comment to describe the float behaviour. A test should check that y of _VelScale equals (height / width) * s for a landscape resolution such as 1920x1080, not 0.